The input event's kind field has an unclear name, `BJZ`, so every handler that checks what kind of input arrived (mouse move, key events) is hard to read. Rename it to something self-describing across all call sites, with no behaviour change.

`HandleInput` branches on `e.BJZ` to tell a `MouseMove` apart from the `BJV`/`BJv` key kinds. The other handlers do the same: the chat/typing handler tests `BJZ` against `BJv`, `BJV` and `BJy`, and the hearts menu input tests it against `BJV` and `BJv`. The field holds an `InputEvents.InputKind`, so `Kind` says what it is. I'm renaming only the field, not the enum members. Those names are also unclear, but changing them would touch more call sites and widen the scope. It is a pure rename. Every comparison, including the `!=` test in the menu handler, must keep its operator and operands exactly.

The field's declaration on `InputEvent` has to change. So does every reader and writer, including whatever constructs events, and there are probably more sites than the three files I've been through. A project-wide search for `BJZ` should catch them. The compiler will flag any I miss, because the old name will no longer exist. No new tests are needed beyond confirming that the existing mouse-move and key-handling paths behave as before.